Several methods in the road-elevation code assign a computed value to a local variable and then return that variable straight away. This is the redundant-local pattern that code analysis flags. The vertical-curve elevation routine does it in every branch through a shared `elevation` variable, and the cross-section offset calculation does it once. The same cleanup is wanted in some Android fragments and a service method. Results must stay exactly the same. The goal is quieter analysis output and easier reading.

The vertical-curve routine declares `double elevation;` at the top. It then computes a value, stores it and returns it in each branch: at or before `startMileage`, between `startMileage` and `item.station`, exactly at `item.station`, between `item.station` and `endMileage`, and at or past `endMileage`. None of these branches reads the variable again, so it holds nothing beyond the single return. In the cross-section code, `elevationOffset` likewise exists only to be returned. I'm removing the `elevation` declaration and returning each expression directly. I'm keeping `_elevation` and `offsety` as they are, because they split the curve formula into a base grade line and a parabolic offset and make it easier to follow. Inlining those too would save nothing and hurt clarity.

Behaviour must not change. Evaluation order and arithmetic stay identical. The early `return 0` when `preItem.parameters == null` stays, and so does the fallback `return 0` at the end. I'm not touching any comparisons or the strict and inclusive bounds. The same pattern appears in the fragments' `OnCreateView` and `Inflat` and in `CalcVaByInstrumentAndTargetHeight`, so I'm applying the same edit there for consistency. To check it, existing or new tests should pin elevations at stations just before, inside, exactly at, and beyond the curve. They should also pin an offset across several cross-section segments. The values must match what the code produces today.